A player whose points land exactly on the amount their level needs does not level up. They stay on the old level with a full bar, and only move up once at least one more point arrives. Reaching the requirement exactly should be enough to level up, with the bar reset to zero.

In `PlayerLevel.addPoints`, the remainder is computed only when `PlayerLevelPoints` is strictly greater than `getPointsRequiredOnPlayerLevel()`, and otherwise it is 0. `levelUp()` then runs only when the remainder is above 0, so an exact hit falls through both checks. I'll take the remainder as the plain difference and level up when it is zero or more. The existing reset to 0 and the recursive `addPoints(remainder)` then handle both the exact case and any overflow. On the recursive call with 0, the new remainder is negative as long as the next level's requirement is positive. I should confirm that holds, because a zero requirement would recurse forever.

In the test, the name changes from "Pass" to "Reach". Adding 8000 from zero should give level 2 with 0 points, so the level-1 requirement is probably exactly 8000. Adding 500 more should give (2, 500) with a requirement of 9000. Clamping negative additions to zero stays as it is.